The Stardust Destroyer's missile swarm attack does not behave as a swarm. Each frame it runs, it spawns a fresh batch of missiles, and the attack can end almost at once. When it ends, at most one missile is moved, and it is moved by a jump in its position rather than flown at the player. The other missiles just keep drifting upward. I want each swarm to launch a fixed number of missiles (one extra in later phases), hold them for the configured wait, and then send every one of them towards the player's position.

The missile swarm branch runs once per frame while `currentAttack` is the swarm. On every pass the for loop instantiates `missleAmount` missiles (or `missleAmount+1` outside phase one) under `missleSpawnPoint` and pushes each one up. The `wait < 0` check sits inside that loop. So `wait` drops by `Time.deltaTime` once per missile, not once per frame, and each frame adds a whole new batch. When the check finally fires, only the missile made in that iteration has its velocity zeroed. Its transform then has `playerPosition * missleSpeed` subtracted from it, which is a teleport scaled by the player's absolute position, not a move towards the player. The attack goes to Idle, but the loop keeps spawning and counting down for the rest of that pass.

There is a second cause. `wait` is never set before the first attack, so it starts at zero. The first missile decrements it, the second sees it below zero, and the first swarm ends almost immediately. I'll set `wait = timeToWait` in `Start` so the first swarm gets the full hold like every later one.

The fix is to split the attack into two stages across frames. I'll keep a list of the `Rigidbody` of each missile launched in the current swarm. The spawn loop starts at `swarm.Count` instead of zero, so it only tops the swarm up to its target size and does not add a batch every frame. The wait check moves out of the loop and is decremented once per frame. When it expires, I find the player once and handle every held missile. Each one gets its velocity zeroed and an impulse along the normalized vector from the missile's position to the player, scaled by `missleSpeed`. Then I clear the list, reset `wait` and `secondsLeftToWait`, and go Idle. I'm using a force rather than writing the transform so the physics engine moves the missiles and collisions still register. `ForceMode.Impulse` without `deltaTime` gives a speed that does not depend on the frame, unlike the upward launch. I could have kept the nested structure and only fixed the maths, but then the per-missile countdown and repeated spawning would stay.

There are edge cases. Starting the loop from `swarm.Count` means a phase change in the middle of a swarm just tops the swarm up by one, instead of double-spawning. If a held missile gets destroyed before launch, its entry in the list becomes a dead reference. Touching it would throw, so whether missiles can die early still needs a look. The player lookup can return null if no Player-tagged object exists, but that risk was already there. A missile sitting exactly on the player normalizes to zero and gets no push, which is harmless.

The two phase branches are duplicated. I'll apply the same restructuring to both and leave merging them for later, so the behaviour change stays readable.

Tests need two updates. The attack now actually holds for `timeToWait`, so a full cycle takes longer, and the phase-two cycle assertion needs more steps. The test should then step until the boss is Idle and check every child of `missleSpawnPoint`. With the player at negative x, each missile's velocity x should be negative, which proves the whole swarm was sent towards the player and not just one missile.